The track test tests fail to build. The helper that makes a trigger collider for a collision prefab, in the same way the real prefabs' colliders work, is being taken out of TrackContent. The footballer obstacle test still builds its running and sliding triggers through that old helper. The test should get the same trigger from wherever the scene-building helpers now keep it, and it should still check the same behaviour.

The footballer fixture in TrackObjectViewTests sets up a PolygoonCollision asset. It gives that asset two box triggers, "Running" and "Sliding". Both are tagged "ObstacleFootballer", centred at (0, 1, 0) with size (1.5, 2, 1), and wired into m_RunningCollision and m_SlidingCollision through SceneBuilder.Set. Today they come from TrackContent.Trigger. That method makes a child on layer 14 with a CollisionEventBroadcaster and a trigger BoxCollider. It is leaving TrackContent as part of moving scene construction into TrackScene, which is where the scene's prefabs and layers are now built. So the call site has to point at TrackScene.Trigger. I need to check that it is public static and has the same parameters and behaviour.

I won't keep a forwarding wrapper in TrackContent. One definition is enough, and every caller should use it directly. The names, tags, centres and sizes stay the same, so the fixture behaves as before. Other callers of TrackContent.Trigger, if there are any, probably need the same edit. A compile across the test project will find them. The existing footballer tests are the check. They should still see running and sliding collisions reach the collision script, which confirms the moved helper keeps the layer and broadcaster setup.